The docking code names the same things in several different ways. It has menu types for drop-down lists, caption button IDs (for example "none" versus "undefined" versus "unknown", or "dropdown tab list button" versus "dropdown button"), and hit-test results, and each file picks its own. As a result, this tabbed panel container probably no longer builds against the shared definitions. The rest of the code is moving to one set of names. I want this container to use that same set so it compiles, and so it keeps its current caption, tab and drop-down panel-list behaviour.

This container keeps a drop-down menu that lists its panels, typed as FlexPopMenu. It looks up the drop-down caption button on its tabs panel with CAPTION_BUTTONS_ID.DROPDOWNTABLISTBUTTON, and it resets LastHitButtonID to CAPTION_BUTTONS_ID.NONE. When it hit-tests its caption and tabs, it sets HitResult to FLEX_HIT_RESULT.CAPTION or FLEX_HIT_RESULT.NONE. The neighbouring document and MDI frame code uses other spellings for the same ideas: DROPDOWN_BUTTON, UNDEFINED, CAPTION_BUTTON_UNKNOWN, FLEX_HIT_RESULT.HTCAPTION, and a local hit enum. Those files are being moved onto CAPTION_BUTTON_NONE, CAPTION_BUTTON_DROPDOWN, HitTestValues and FlexDropDownMenu. If this file stays on its old names, it probably will not compile against the consolidated definitions.

The document container already subscribes with FlexDropDownMenu.CloseEventhandler and FlexDropDownMenu.DescendantItemClickedEventhandler. That tells me Closed and DescendantItemClicked belong to FlexDropDownMenu. So I type the field, the constructor call and the internal DropDownPanelsListMenu property as FlexDropDownMenu. I considered keeping FlexPopMenu as some alias or subclass so fewer lines change. But that would keep two names for one concept, which is exactly what the cleanup is meant to remove. The Closed and DescendantItemClicked handler names in this file need no change. I still need to check that their signatures match the FlexDropDownMenu delegates, and that the code filling and clearing Items compiles the same way.

For caption button IDs, DROPDOWNTABLISTBUTTON maps to CAPTION_BUTTON_DROPDOWN. That covers the panel-list update, ClosePanelsList and OnVisualParentChanged. NONE maps to CAPTION_BUTTON_NONE in ClosePanelsList, in the page-selection path and at the start of HitTestCaption. The risk is that the old "none", "undefined" and "unknown" values may have had different numeric values, and some code may compare against one of them specifically. Every "nothing hit" state now collapses into CAPTION_BUTTON_NONE. Any leftover check elsewhere that expects a different sentinel would then quietly stop matching. I should grep for remaining uses of the old members rather than assume they are gone.

For hit results, FLEX_HIT_RESULT.CAPTION becomes HitTestValues.HTCAPTION and FLEX_HIT_RESULT.NONE becomes HitTestValues.HTNOWHERE. In this file, HitResult is assigned directly without a cast. The MDI frame stores an int and casts, so HitResult here is probably typed as HitTestValues on the panel base. I need to confirm that on FlexPanel. The mapping matters more than it seems. The drag path in the mouse-move handler sets HTCAPTION before calling CanMove, and the left-button-down path sets HTCAPTION before SaveStartInformation. The document restore logic compares against HTCAPTION and HTCAPTIONBUTTON. If I mapped to the wrong member, dragging or double-click restore would break without any compile error.

Behaviour should stay as it is. In HitTestCaption, a caption hit with no button over the caption text still gives the SizeAll cursor and a caption result. A caption hit elsewhere gives the Arrow cursor and the "nowhere" result. A tabs-panel hit records the button ID, sets "nowhere", shows the Arrow cursor and returns true. Releasing the left button still resets the stored panel's result to "nowhere" and clears HitPanelWhenLButtonDown.

A test should check three things. First, a hit on the caption text reports HTCAPTION with the SizeAll cursor, and a hit on empty caption space reports HTNOWHERE. Second, after ClosePanelsList, LastHitButtonID is CAPTION_BUTTON_NONE, the menu items are empty and the drop-down button's AssociatedElement is null. Third, the drop-down button is found under CAPTION_BUTTON_DROPDOWN both after the visual parent changes and when the panel list is updated. Starting a drag from a tab should still put the pressed panel into the caption hit state.